When a second log is dropped onto the form and the common guideline changes, a results cell that was highlighted yellow stays yellow even if its value now meets the new guideline. The grid should reflect only the current guideline, so stale highlighting must go away.

CheckMargin walks every row and every column from 1 up, and paints a cell yellow when its value parses as a number and is below the guideline's value in that column. It never touches cells that pass. A cell coloured under an earlier guideline therefore keeps its yellow after a new log switches the common guideline, because nothing resets its BackColor. I could clear the whole grid's styling before recolouring. But that would also reset "*" and empty cells and columns past the guideline's margins, which the summary says are left alone. So I keep the same parse check and, for numeric cells, set BackColor to Yellow when below the guideline and to Color.Empty otherwise. The doc comment needs updating to say the others get cleared.

The test drops whitley.log and confirms row 0, column 3 is yellow. It dismisses the modal dialog, then drops whitley2.log. It then checks three things: the common guideline becomes "Eagle Stream DDR5-4400 Guideline", the cell value is 6, and its BackColor is Color.Empty.